The AD9213 sequence code is harder to read than it needs to be. It has redundant casts, a fully qualified `Thread.Sleep` call next to short ones, and a firmware-start poll whose variables are named `mTimeout` and `num`, although one holds a status bit and the other counts reads. A companion file has similar clutter. I want these spots cleaned up so the intent is obvious to the next reader and analyzer warnings go away. Hardware behaviour must not change: register writes, timing, the poll limit and the exception message all stay the same.

The sequence code does the right thing but reads poorly. After the mirrored soft-reset write it calls `System.Threading.Thread.Sleep(100)`, while a later wait in the same file uses `Thread.Sleep(1000)`. So the namespace is already imported and the long form is just inconsistent. In the firmware-start check, bit 3 of register 0x0340 goes into a variable called `mTimeout`, and the loop counter is called `num`. The condition `mTimeout != 1` therefore looks like "not timed out yet", when it really means "firmware has not started". I'll rename them to `firmwareStarted` and `polls` so the loop says what it checks.

The other problem is casts that add nothing. `setBitField` casts `regaddr` to `ushort` before `readRegister` and `writeRegister`. The mirrored helper wraps its ternary on `offset` in `(int)`. The register and bitfield writers cast `data` to `BigInteger` before assigning it to `Data`. I expect `regaddr` is already the right type and `offset` is probably an `int`. If `offset` were a `uint`, `offset - 4` would not convert to `int` implicitly, so the compiler will tell me if I'm wrong. `data` probably converts to `BigInteger` implicitly. If those guesses hold, dropping the casts compiles to the same thing and only removes noise. If any of them fails to compile, that tells me the cast was doing real work and I'll put it back rather than force a conversion.

I'm keeping this to names and casts rather than reworking the polling into a helper or changing its limits. The comment above the loop describes the timing: about 52 reads at 100 ms after a 1 s wait. The loop throws when `polls > 50`, does one read before the loop and then reads, sleeps and increments inside it. I'm leaving that order and bound as they are, along with the "Can't start firmware!" message. The mirrored-register range check (`wid_temp + width > 3` for 8-bit registers) and its exception stay untouched apart from the outer cast.

The companion file gets the same treatment. The controller-board lookup variable `b` becomes `controllerBoard`, and the redundant parentheses around the LINQ expressions go. The `== 1 ? true : false` assignments for the JESD error flags and FIFO-ready flag become plain `== 1` comparisons, which still yield false for 0 or any other value, as the comment there says. The `//NOSONAR` markers on the transaction lines stay where they are.

Since nothing should behave differently, tests should confirm equivalence rather than new features. With a mocked chip, the firmware poll should still throw the same message when bit 3 never sets, after the same number of reads, and return as soon as it does. `setBitField` on both the direct and mirrored paths should produce identical register writes for a range of offsets, including offsets above 3. The mirrored width check should still reject a field that does not fit.